When the selection is cleared and the local formatting panel's LastBoxes is set to null, computing the panel's properties fails instead of treating the cleared selection as having no boxes. The panel should handle a cleared selection gracefully and show no local declarations.

ComputeProperties walks _lastBoxes directly in a foreach, reading each box's local style declarations into propDict. It deliberately bypasses the lazy LastBoxes getter, so nothing replaces a null field with a list. When a cleared selection sets LastBoxes to null, the foreach dereferences null and probably throws a NullReferenceException. GetInheritanceStack already treats null or empty as having no stack, so only ComputeProperties is at fault. I'll make it iterate an empty list when the field is null. I won't route it through the lazy getter, because that would rebuild boxes and undo the intent of reading the field directly.

The field's doc comment currently groups both methods together. It should say that ComputeProperties treats null as a cleared selection meaning no boxes, while GetInheritanceStack treats null or empty as having no stack. A test should set LastBoxes to null after a real selection and check that nothing throws. It should also assert that InheritanceStack comes back null.